The shared visual-element base exposes helpers with cryptic short names. The most common are Cn, which rotates an element's region by its angle around a point, and Cf, which decides whether an element paints in the current pass. Cth and Cxl are two more. Every element type calls them, and the XML comments explain behaviour in terms of these names, so readers have to look up what each one does. These helpers should get descriptive names, and every call site and doc comment should be updated so the paint and geometry code reads clearly.

In this element class, the paint path rebuilds the region under one condition. That happens when commands are not running, or when the shape is the null object, the angle in geometry.Extra3 is non-zero and a refresh is needed. When it does, it calls g.Visuelembase.Cn with the region, the angle, the centre point pointValue and the context. RefreshGeometry does the same after ShapeToRectangle. Paint returns early when paint flag 0x4 is set. Otherwise, if the toggle is disabled, it asks g.Visuelembase.Cf(paintFlags, isStatic, …) whether to draw before checking HitTest and calling DrawLine. Nothing is wrong with the logic. The problem is that Cn and Cf tell a reader nothing, and the summary on Paint has to mention "Cf" by name.

I am renaming the base helpers rather than wrapping them. A wrapper would leave the cryptic names callable and split callers between two spellings. The new names are RotateRegion for Cn and PaintsInThisPass for Cf. That matches what the call sites already imply: Cn takes a region, an angle and an origin, and Cf takes paint flags and a static flag. The same pass renames Cth to PaintRectangleElement and Cxl to IsPaintInitMeasureString, which this file does not call. Other odd names such as jkf, jkw and biy stay as they are for now. Argument order and the conditions around each call stay exactly the same.

Because the helpers are shared, every element file that calls them must change together, and so must comments that name them. Examples include the Paint summary here, the datetime SetStaticState note and the line-shape comment about how. I will search the whole project for each old name, including doc comments, so no stale reference is left to break the build. There is no behaviour to test beyond the build compiling and existing paint and rotation tests still passing unchanged.